RekenMR reports only the message count from BerekenBasisscenarios and ignores what BerekenOntwikkelingen returns for each QMFT it processes. Callers therefore miss problems raised during the ontwikkeling calculations. A non-zero result from those calculations should be reflected in RekenMR's return value.

Right now RekenMR loops over LResultsQMFT. For each entry it calls BerekenOntwikkelingen(OntwikkelingQMFT) and then removes the handled entry with RemoveAt(i). The method's int return value is thrown away, so the method returns only the nrMessages value that, per its doc comment, comes from BerekenBasisscenarios. Whatever the ontwikkeling step signals never reaches the caller.

I'll capture the result and assign it to nrMessages only when it is non-zero. That way a run where the ontwikkelingen all return 0 keeps the basisscenario count, and a non-zero result takes over. I'm replacing the value instead of summing, because I can't be sure both values mean the same thing. Summing would mix units. With several QMFTs, the last non-zero result wins. I'll update the doc comment to say so. A test should check both paths: all-zero ontwikkelingen keep the BerekenBasisscenarios count, and a later non-zero result overrides it.